The analysis that builds meshes for thickness evaluation can fail when the options panel has not been created. It reads the maximum edge length from that panel unconditionally, so running the analysis without the panel (for example, programmatically or before the UI is shown) hits a null reference. Separately, dragging the max-thickness slider updates the text box but does not refresh the thickness view. The analysis should work with or without the panel, and the view should update live as the slider moves.

The mesh-building code decides whether to refine edges from MaxEdgeLengthEnabled and this.optionsGroup.MaxEdgeLength.Value compared against Accuracy.FitTolerance. It then reads that same panel value two more times: once for SubDivideTrianglesToEdgeLength on mesh targets, and once for the TessellationInfo built for body targets. Every one of these reads dereferences optionsGroup. When the options group has not been created and MaxEdgeLengthEnabled is true, the first comparison throws before any mesh is built. MaxEdgeLengthEnabled is already read from the owning object, and that object also has a MaxEdgeLength property, so the stored value is the natural fallback.

I will resolve the value once into a local, maxEdgeLengthValue. It takes the panel value when optionsGroup is non-null and this.MaxEdgeLength otherwise, and all three uses will read that local. I could make every access null-conditional, but three separate guards could drift apart. A single local also keeps the threshold check and the value actually passed to subdivision or tessellation consistent. The existing comment, which says a value at or below the fit tolerance counts as off, still holds. Whether this.MaxEdgeLength stays in sync with the panel when the panel does exist still needs a look, because the panel value deliberately wins in that case.

In the slider ValueChanged handler, UpdateValue pushes the new value into maxThicknessInput but raises no change notification, so the thickness view goes stale. I will call OnValueChanged(slider) after the update. That method's signature and which listeners it triggers need checking, including whether it causes a double refresh when the input box also fires.

Tests should cover three things. First, analysis for a mesh target and a body target with no options group should use the stored MaxEdgeLength. Second, a value at or below FitTolerance should still disable refinement. Third, moving the slider should raise a value-changed notification.